The calculation accuracy list offers only a number and a name for Quick, Medium and Exact. The convergence limits for zone air temperature and relative humidity that each level implies are not held with it. Each level should carry those limits, implicit and explicit, so they are defined in one place.

Today IndexList_CalculationAccuracy is built with two columns: an index (0, 1, 2) and a display name ("Quick", "Medium", "Exact"). d_Zone.sendDataToDLL sends convergence limits for a zone's air temperature in K and relative humidity in %. Nothing ties those limits to the accuracy level in this list. I want the list to hold them. I will widen it to eight columns and put the implicit pair in columns 4/5 and the explicit pair in columns 6/7. Quick gets 0.05 and 0.5, Medium gets 0.01 and 0.1, and Exact gets 0.002 and 0.02, with the same values for implicit and explicit.

Columns 2/3 have no reader. I fill them with double.NaN rather than dropping them, so that the indices 4–7 stay where the zone code will probably look for them. Any reader of 2/3 would pick up NaN, and I still need to check that none does. The index and name columns keep the same values in the same positions, so code using them is probably unaffected, though anything that checks the column count still needs a look. sendDataToDLL must also read its limits from these columns. A test should check, for each level, that columns 4–7 hold the values above and that columns 0 and 1 still hold the index and the name.